The helper class that lets a user drag a form by clicking on it or on one of its controls has a vague name, `MoveControl`. It reads like a control, or like a verb, rather than a small helper attached to a control. It should carry a clearer name, consistent with the project's other helpers, with no change in behaviour.

`MoveControl` is a plain class in the message form's file. Its constructor takes a `SWF.Control`, finds its parent form with `FindForm()`, and tracks the mouse and form positions plus the moving and left-button flags. Nothing about it is a control, but the name suggests one and blurs into WinForms naming. Other helpers in the project probably use a "Service" suffix, as `ButtonService` does. So I'm renaming the class and its constructor to `MoveControlService`. I'm not moving it into its own file or changing its logic, which keeps this a pure rename.

Every use of the type has to follow. In this file that means the `mcsForm` and `mcsLabel` fields and their construction on the form and label. `CalendarForm` also declares and constructs one on its calendar. I should search the whole project for other references before building. There is no new behaviour to test. A build, plus a quick check that dragging the message form, its label and the calendar still moves the window, is enough.